An OJT trainee needs to be able to submit an erroneous claim. The flow starts from the "OJT Trainee" menu, goes through a class's claim and its listed errors, and ends by submitting. Afterwards the claim should read "Submitted", not "New Holding". This path has no coverage today, and it needs a test so it stays working.

The tests in LTests already drive the site through helpers. Site.LoggedIn gives a session, ATests.OpenFromMenu opens a menu entry, PostBack fires grid commands, and Click presses buttons. The trainee path is not covered: open OJT Trainee, pick a class, look at a claim's errors, submit. I want one end-to-end test that follows what a trainee actually does, rather than calling the status-changing code directly. Most of the risk sits in the postback wiring between the grids.

The test opens the menu and checks that "OJT Class 12003" is listed. It posts "Claim$2" on dgv_OJTList and expects claim OJT-CLM-12004 in "New Holding". It then posts "ShowError$0" on dgv_ClaimList and expects the error text "Keyed the wrong units", then clicks btn_Submit. After submitting, the same claim number should still appear with ">Submitted<". ">New Holding<" should no longer appear. I match the angle-bracketed cell text so a substring elsewhere on the page can't satisfy the check. The row indexes probably depend on seed data, which I still need to confirm.